The manage-subscription page now builds its layout in code, but the constructor never runs that code-built layout, so the page does not show it. Subscribe and unsubscribe taps also stop working once the tapped cards are no longer Frame instances. The page should render fully and respond to taps again.

Today the ManageSubscriptionPage constructor calls only InitializeComponent and then sets the ManageSubscriptionViewModel as BindingContext. The code-built layout method in the companion partial file is being renamed from InitializeComponent to InitializeLayout, and it will write its converters into the page's own Resources instead of a fresh ResourceDictionary. Because of that, I keep the existing InitializeComponent call and add an InitializeLayout call right after it, before the BindingContext assignment. The order likely matters because the item template is looked up as Resources["SubscriptionTemplate"], which must already exist when the layout is built. That entry probably comes from the InitializeComponent/XAML side, but I still need to confirm it.

The subscribe-tap handler and Unsubscrbe_Tapped both cast sender with "as Frame" and skip the body of their null check when the cast returns null. The templated item may no longer be a Frame, so the handlers would silently skip the tapped item. I am widening the cast to View, since the handlers probably only need the element's BindingContext. ProfilePage gets the same change. A test should check that the page constructs without a missing-resource error and that tapping a module item still triggers subscribe and unsubscribe.